The player car's code is hard to follow because of its names. The routine that checks whether the player has died is called Check_EnemyHealth, and the explosion instance is kept in a field called just `obj`. The two enemy controllers use the same vague field name. Please give these clear names so that player and enemy logic are not confused. Gameplay must not change.

Today, whenever PlayerController changes PlayerHealth, it updates the slider and then calls Check_EnemyHealth. That method reads the slider, not PlayerHealth. At or below zero, the car explodes and reports the death. So the method is really a player health check with the wrong name. Explosion_Initialize stores the instantiated explosion_prefab in `obj`. Destroy_Explosion then destroys it two seconds later through Invoke and starts the fire. EnemyController and EnemyControllerSurvival repeat the same `obj` pattern. Next to `fireobj`, the name `obj` hides what it holds. I will rename the method to Check_PlayerHealth in PlayerController and the field to `explosionobj` in all three classes, so the naming matches `fireobj`.

These are pure renames. The fields are private, or have no access modifier, so probably no inspector data is lost. The risk is string-based calls. Invoke already uses "Destroy_Explosion" by name, and I am keeping that name. I still need to check that nothing calls Check_EnemyHealth through Invoke or SendMessage. A test should confirm that nothing else changes: damage that brings the slider to zero still spawns the explosion, the explosion is destroyed after two seconds, and fire follows.